The cascade bar controller's animation coroutine is called MatchScoreBoard, which wrongly suggests it updates the score board. It actually animates the cascade bar. It should be named for what it does, so that readers and later maintainers are not misled when tracing the bar's behaviour.

In CascadeBarController, when _cascadeCount differs from _visibleCount and _isUpdating is false, the update sets _isUpdating and starts a coroutine by string name. That coroutine loops while the two counts differ. Each pass captures _cascadeCount in holder and animates the bar's height and colour toward it over TICKSPEED seconds. Nothing in it touches a score board, so the name MatchScoreBoard looks copied from a score counter. I'll rename the method to MatchCascadeBar. Related cleanups elsewhere rename misleading identifiers the same way, such as sXML becoming sText where the text may not be XML.

Because StartCoroutine takes the name as a string, the compiler won't catch a mismatch. The method declaration and the string literal have to change together, or the coroutine silently never starts. I'm keeping the string form rather than switching to the IEnumerator overload, because that would also change how StopCoroutine("...") calls match. Any such calls elsewhere still need checking. A test should confirm that raising the cascade count still animates the bar toward the new value.